In LACCRMReportExecuteResponse, the static pre/post event handler delegates have two-letter names like ui, uj, uk, ul and so on. Nothing in a name says which method or which phase the handler belongs to. Anyone who hooks into DocuTypeList, PreviewFormatList, LanguageList, CompanyId, ResultList or any other member, or who reads the generated wrappers, has to work out the pairing by position. The handler fields, and every place that tests or invokes them, should be named after the method they serve and whether they run before or after it. Runtime behaviour must not change.

Each member accessor in this class follows the same pattern. It writes an enter trace. If either of two static XppPrePostDelegate fields is non-null, it creates an XppPrePostArgs; if the first field is set, it adds the argument, calls that handler, and reads the argument back. It then stores the value in the field and sets __result. If the second field is set, it sets the argument, the Post phase and the return value, calls the handler, and reads both back. The fields involved are ui/uj for DocuTypeList, uk/ul for PreviewFormatList, um/un for LanguageList, uo/up for CompanyId and uq/ur for ResultList. Other methods use the same pattern with fields such as se/sf for initParameterKey and tq/tr for ReportTitle. The logic is correct; the names are the problem. A handler author cannot tell that ul is the post hook for PreviewFormatList without reading the wrapper body.

I'll rename each pair to <MethodName>PreHandler and <MethodName>PostHandler. This matches the genericParametersPostHandler field that already exists in the declaration block. I'll keep the method's own casing, so DocuTypeListPreHandler sits next to initParameterKeyPreHandler. I'm not introducing a registry or dictionary of handlers, even though the repetition invites one. That would change how handlers are subscribed and how they are invoked, and this work is only about readability. A straight rename keeps every null check, every call, and the order of addArg, setArg, setCalledWhen and setReturnValue exactly as they are.

Several details must come through unchanged, and I have to watch them while editing. In CompanyId, the argument handed to the pre handler is already truncated through EdtHelper.GetEdtStringTruncated, and the stored value is truncated again afterwards. The post block in each accessor relies on the invariant that a non-null post handler means __pars was created by the first block. The comment explaining that invariant in DocuTypeList names uj, so it has to name DocuTypeListPostHandler instead. The ReportTitle comments that mention tq and tr need the same treatment. Any comment that refers to a delegate by its old short name becomes wrong if I leave it.

Since these are public static fields, renaming a declaration without renaming every reference breaks the build. That is useful here: the compiler will find every call site I miss. The field declarations live in the class's declaration part, and the accessor bodies are spread over several files: initParameterKey, newFromParameters, loadFromParameters, ReportTitle and these list and CompanyId members. All of them have to move together. External code that subscribes to the old names will also stop compiling; I still need to search for subscribers outside this class and update them.

I also need to keep each pair ordered correctly. The short names alternate pre then post in declaration order, and a slip would silently swap when a handler runs. I'll check each renamed pair against its accessor. The pre name should be the one used in the block that calls addArg. The post name should be the one used in the block that sets XppEventHandlerCalledWhen.Post.

For tests, I'd cover one list member and CompanyId. Registering a pre handler that replaces the argument should change the stored field. Registering a post handler that replaces the return value should change what the caller gets, while the field keeps its stored value. For CompanyId, the stored value should stay truncated. With no handlers registered, each accessor should simply store its argument and return it.